The thread engine does not build. Several partial classes (the details view, the dialog layout, the face info and the job capture) use members in their copy constructors and elsewhere that nothing declares. The project should compile again without changing what the dialog or the thread conversion does at run time.

The JobCapture copy constructor already assigns ie = other.ie, but none of its partial parts declare ie. By the same pattern, DetailsView probably uses button fields gs, gt, gx and gy. DialogLayout probably uses hl and a LaNotice hn, and FaceInfo uses a ThreadSpec hz, all without declarations. I will declare these fields in these partial parts with the types the surrounding code expects. Declaring them here is the simplest fix. Before I do, I still need to check that no other partial part of the same class declares any of them, because a second declaration is a duplicate-member error.

The type declarations need attention. ThreadJob and ThreadSpec are currently Private nested classes elsewhere, and a Friend field cannot expose a Private type, so those two classes (and CylinderRun, for related fields) have to become Friend. hn stays Private, so its LaNotice type needs nothing more. A test only needs to pin down that the project builds and that the copy constructors still copy these references shallowly, so that a copy shares the same ThreadJob and ThreadSpec objects as the original.